When a general VAT taxpayer return is saved, the five agricultural-product schedules (农产品附表 1–5) are neither carried in the report object nor written to the database. Anyone who fills them in loses that data. The report should carry all five schedules and save them in the same transaction as the other schedules. The add, modify, delete and unchanged row states should behave the same way they already do for schedule 5, so that a failure anywhere keeps the whole return out. The report object should also match the agent's shape by carrying the invoice-collection list, which this save does not store.

The save routine for the general-taxpayer return, probably SaveVATGeneralTaxpayerReport going by the entity's own comment, writes each schedule in turn on a single transaction. The comment before Commit(tansaction) says the commit comes only after every schedule is written, so one failing schedule keeps the whole return out. The agricultural-product schedules 1–5 have no place in that sequence. The report entity also has no list members for them, so even a client that built those rows could not send them.

On the entity side, I need five list properties for SB_YBNSR_ZZS_NCPFB1Entity through NCPFB5Entity, each marked [DataMember] so they serialize like the existing members. I also want the invoice-collection list (SB_YBNSR_ZZSGJBEntity) on the entity so its shape matches the agent's. Its doc comment should say plainly that the client does not fill it and this save does not store it, so nobody later expects it to persist.

For the save itself, the rule I want is the one SB_YBNSR_ZZSSBFB5 already follows. First, look up the rows already stored for this return by CZWDBH set to the return's F_SQZB_ZJ. If none are stored, insert every incoming row except those marked Delete, since a row added and then deleted on the client never needs to touch the database. If rows are stored, go by state. Modify and Add both update when a stored row has the same ZJ and insert otherwise. Delete removes by ZJ. Ignore is written back with an update.

Writing that block five more times would be long and easy to get subtly wrong in one copy. Instead I am writing one private generic helper constrained to BaseEntity, since BES lives there. It takes the rows, a screen callback, a ZJ selector, and the insert, update and delete methods of each schedule's BLL. Each schedule is then a single call with its own BLL built on the shared baseDalEntity, so all five stay inside the same transaction. The FB5 block itself stays as it is. Refactoring it is not needed for this task.

A few edge cases need care. A null list returns early, so a client that does not send a schedule leaves its stored rows alone rather than wiping them. The stored rows are fetched once, before the loop. In the empty case every non-deleted row is therefore inserted, including rows marked Ignore, which is what FB5 does. Deleting by ZJ when the row is not stored is left to the BLL's delete. The helper ignores the int results from the insert, update and delete calls, just as the schedule 5 pattern appears to, so failures have to surface as exceptions to reach the rollback path.

Tests should cover several cases. A first save of each NCP schedule should insert all non-deleted rows. A second save should update Modify and Add rows whose ZJ is already stored and insert those whose ZJ is new. Delete rows should be removed, and Ignore rows rewritten. A null list should change nothing for that schedule. A Delete row in a first save should never be written. An exception thrown while saving any NCP schedule should leave the whole return uncommitted. Finally, round-tripping the report entity should preserve the five new lists.